Three problems in the script manager. First, pending script files are applied in descending order of full path, not in the order they were written, so a newer script can run before an older one it depends on. Files should apply from oldest write time to newest, and files with the same time should keep a predictable order. Second, finding the alias given to dbo.clientes in a base query fails when the table name or keywords use different casing, for example "Dbo.Clientes". Third, building the profile pivot query should return empty cleanly when the base profile query comes back empty, not format an empty template.

Right now `fechasfich` maps each pending file's path to its write date. The code re-sorts that dictionary by key in descending order inside a try/catch, then loops over `fechasfich.Keys` and calls `actualizarControl` for each path. Execution order therefore follows path names, and the dates are only passed along. I want execution by date. I'll leave the descending key sort as it is and change the loop to iterate `fechasfich.OrderBy(v => v.Value)` projected to keys. LINQ's OrderBy is a stable sort, so files with equal write times keep the descending-path order from the earlier step, which gives a deterministic tie-break. If that sort throws, the catch logs it and the map stays unsorted, and the date ordering still applies. I'll materialize the result with ToList so the loop body, which reads `fechasfich[path]`, works over a fixed snapshot. I'll also rewrite the comment above the sort to describe the new order.

The alias regex uses a lookbehind on "dbo[.]clientes" and a lookahead on on/join/inner join/left join, and all of it is case-sensitive. The inline comment's own examples contain "Dbo.clientes", and those don't match, so the code falls back to "C". Adding RegexOptions.IgnoreCase fixes the table name and the keywords together. Lowercasing the query instead would also change the alias text that gets captured, so I'd rather not. One thing to watch: with IgnoreCase the `\w*` capture could also match an uppercase keyword, the same way it already could with a lowercase one. This doesn't change the existing behaviour.

For the profile query, `ConstruirConsultaBasePerfil` can probably return an empty string when none of the fields produce anything. The code currently passes that straight to string.Format and goes on to build a pivot around it. I'll check the result with `Cadenas.strVacio` and return "" early, the same way the method already does for an empty field list.

Tests should cover three things. Two files with descending paths whose write times are in the reverse order must run oldest first. Files with equal times must keep the descending-path order. An alias must be found in "Dbo.Clientes AS D1 ON" and similar mixed-case forms. An empty base profile query must give "" without throwing.